Reading a neighbouring-plots certificate ("PAŽYMA APIE GRETIMŲ…") from PDF should work the same way as reading the real-estate register extract. Both loaders should open the source PDF in one agreed mode, so that text extraction and the validity check behave consistently across document types.

The GretimybiuPazyma constructor opens the PDF with PdfReader.Open in PdfDocumentOpenMode.ReadOnly and passes the document to PdfManager.ExtractPDFTexts. It then decides validity from the extracted strings: the first must start with the certificate heading, and there must be more than nine strings with the tenth starting with "Kadastr". The NTRDBisrasas constructor is being switched to PdfDocumentOpenMode.Import at the same time. Leaving this loader on ReadOnly would mean two parsers built on the same extraction helper open their files differently, and probably differ in what they can read. So I switch this call to Import as well, and leave the parsing logic alone.

The open mode should not change the order or content of the extracted text. Still, I want a test that pins it down. It should load a sample certificate and assert that isValid is set and that Gretimybes gets filled. A matching test should run the NTRDB extract through the same helper. I should still check whether any other PdfReader.Open call in the project uses ReadOnly.